When several players share the screen, a buff picked up at one fishing station leaks into the others. If one station has double score, the shield or speed, every other station scores, survives bombs and reels as if it had them too. Each station's buffs should affect only that station. Separately, the hook reach is computed from the screen size before the component is ready, and the touch angle uses a rough value of pi. Reach should be worked out when the station loads, and the aim angle should be exact so it lines up with the angle limits.

Pan already keeps its own isDouble, isDun and isSpeed flags, counts them down in Update, and sets the matching PublicData flags alongside them. But AddScore checks PublicData.isDouble, Bomb checks PublicData.isDun, and the reel-back branches for both values of isFished check PublicData.isSpeed. Those statics are global, so the moment any station turns a buff on, every Pan instance doubles its score, shields its bombs and reels at gouSpeed2. That is the leak. The fix is to read the instance flags at those three places. I am not removing the writes to PublicData, because other code may still read them. I'm also rewording the comment above the isDouble block, since it currently says the PublicData flags are the ones that matter.

I could have reset the statics whenever a buff ends, but that still lets them overlap while two stations have buffs active. The state already lives on the instance, so reading it there is the direct fix.

gouRange is a field initializer that calls Screen.width and Screen.height. It runs when the object is constructed, which in Unity is not a reliable moment to query the Screen API. Moving the same expression to the top of Awake keeps the value identical and still computes it once, so a later resolution change still won't update it. Pan3 has the same initializer and needs the same move, and I'll update its doc comment to say Awake. For the angle, dividing by 3.14f inflates the degrees slightly, which is enough to shift where the upLimit/downLimit checks cut off. Mathf.PI fixes that. Pan2 and Pan3 use the same conversion, so they get it too, and I'll drop the comment in Pan that describes the error.

The test needs a second station running while Pan_1 holds all four buffs. It should pin down that Pan_2 catching an ordinary fish and then a bomb ends at an unbuffed score of 30. That means no doubling and no shield turning the bomb into points. It should also check that Pan_2's hook is still far out after a short wait, so it is reeling at normal speed. Pan2's reel-in also needs a check at a fixed 50 fps frame rate to confirm the hook actually comes back and stops.